This recipe provider should keep building and importing recipes as the new generic importer code and the shared utility changes land alongside it. Right now it reaches the duration parser through a `Common` qualifier that probably no longer resolves reliably to the core utilities. Preparation and cooking times must keep parsing exactly as before.

The provider reads preparation and cooking times by skipping to the node labelled exactly "Preparation" or "Cooking", taking the next node, and passing its first meta element's content attribute to `Common.Utils.ParseXMLDuration`. That `Common` prefix is a file-level alias. Sibling providers are moving the same alias inside the namespace block. That suggests a `Common` name is probably being found first somewhere in the enclosing `GarnoLio.DataModel` namespaces and shadowing the alias. The new node parser simply writes `Utils.` under a `using GarnoLio.Core.Common;` directive. I'll follow that style here and call `Utils.ParseXMLDuration` directly. I still need to check that this file's usings bring `GarnoLio.Core.Common` into scope, and that no other `Utils` type makes the call ambiguous.

Only the qualifier changes. The label matching, the Skip/Take navigation and the null-conditional chain stay as they are. A test should pin down that a page with "Preparation" and "Cooking" labels followed by meta duration content gives the same times as before. It should also check that labels in another language still give a null time, as the comment describes.